The CDSS connection code leaks sockets. When the connection to the local listener on 127.0.0.1:8889 drops, the dead socket is replaced without being closed. Every failed connect attempt leaves its socket open. Shutdown skips closing a socket that is no longer connected. Over a long session these handles pile up. Separately, when a patient's curr_ward comes back as JSON null, the inpatient area is sent as null instead of falling back to the user's organisation name. Sockets should always be released, and the fallback should apply whenever the ward is absent or null.

Today the cleanup path closes connectedSocket only when Connected is true. A socket whose peer has gone away reports false and is never closed before the field is set to null. The reconnect path has the same gap: when connectedSocket exists but is not connected, it is simply overwritten by the new socket. Inside the connect loop, which makes up to 20 attempts, each iteration creates a new Socket inside the try. When Connect throws, the catch stores lastEx, logs and sleeps, but nothing closes that socket, so every failed attempt leaks one handle.

My fix is to close unconditionally at shutdown. Close on a disconnected socket is fine, and checking Connected was the bug, so I drop that guard. Before reconnecting, I close the stale socket if it is non-null. In the loop, I move the socket's creation ahead of the try so the catch can still reach it, and I close it there before retrying. Wrapping it in a using block would be wrong here, because the successful socket must survive as connectedSocket.

The curr_ward check is a different problem. patientInfo is probably a JToken, so a JSON null is a JValue of type Null. Comparing it with == null is then false, and the fallback to userInfo["org"]["orgName"] never runs. Casting to string first yields null both for a missing key and for a JSON null, which is what the fallback intends. The sibling JH implementation has the identical comparison in three places (dept_admission_to_name, district_admission_to_name, now_dept_name), and those need the same cast. Tests should cover three cases: curr_ward missing, curr_ward explicitly JSON null, and curr_ward set to a real string. Only the first two should yield orgName. For sockets, a failed connect and a reconnect after a dropped connection should each leave no extra open socket behind.